The clan test suite checks several leader actions, such as handling member requests and dismissing the clan, but nothing checks two leader flows. The first is inviting a player from the invite dialog. The second is posting a recruitment notice, including the server's "recruitment still active, repost?" confirmation. Both send network requests and react to server replies with toasts and state changes, so a regression could ship unnoticed. I want tests that drive each flow through the management window as a leader would. They should confirm the exact request contents, the user-facing messages, and the resulting client state.

The clan tests already cover leader actions through the management window. There is a helper to join a clan as ME, a Window lookup for "WndClanManage", DialogIn to get a child dialog, Click, Frames, and Expect and Reply to intercept and fake network traffic. The two flows I need, inviting a player and posting a recruitment, have no coverage. Both exist in ClanViewManage as btnInvite and btnRecruit. I add two [Fact] tests next to the existing ones, just before the dismiss test, so the leader scenarios stay together.

The invite test needs some care. The invite dialog's tabs (friends and random players) are UICheckbox components in dlg.cks. They report to the dialog through eventReceiver, and the test wiring does not seem to reproduce what the prefab sets up. So I rename the two checkboxes to "ckFriend" and "ckRandom", set the friend tab to start unchecked, and point every checkbox's eventReceiver at the dialog. That leaves the random tab selected. I also open the dialog by sending "OnClick" to btnInvite with DontRequireReceiver rather than calling Click, probably because of how that button is bound. After two frames the dialog should ask for the player list with SUB_G_FIGHTTEAM_PLAY_LIST. I reply with one player, ID 30, nicknamed "路人甲". I then look up the ClanMemberInviteEntry with inactive children included, so the lookup does not depend on activation order.

Clicking the entry's btnCtrl must send SUB_G_FIGHTTEAM_INVITE. The pinned points are that dwPlayerID is 30 and cNickName matches. Those two fields are the contract with the server, and a mix-up there would invite the wrong person silently. After a SUB_G_FIGHTTEAM_INVITE_S reply naming user 30, the toast must read "已成功发出邀请". The player's stored status in ClanData.MyData under SDIC.PLAYERS must have the ClientStat.INVITED bit set, checked through ClientData.GetStatus. This checks that the UI feedback and the data that marks the player as invited both change.

For recruitment, the cost label is filled from the recruitment table. With the test data it should read "发布60分钟，花费10钻石". Asserting the exact text covers both the table lookup and the formatting. I type "招勇士" into inputRecruit and click btnRecruit. The SUB_G_FIGHTTEAM_RECRUIT request must carry iDuration 60 and that announcement, which ties the duration sent to the duration the label shows.

The edge case I most want covered is a recruitment that has not expired yet. In that case the server replies with SUB_G_FIGHTTEAM_RECRUIT_SURE and echoes the request. The client should show a message box. After confirmation it should resend on RECRUIT_SURE with the same announcement, so the resend keeps what the leader typed. Then a SUB_G_FIGHTTEAM_RECRUIT reply with iCode 490 should show "发布招募成功!" and set the master's diamonds to 490. That means the return code is read as the new diamond balance, and the test pins that reading.

No production code needs to change. The tests use existing helpers, including ConfirmMessageBox, Toast.LastText and TownMain.GetMasterInfo. If the checkbox wiring turns out to differ from what the dialog expects, that would need a closer look at ClanDlgInvite. If a later change breaks these flows, these tests should fail.